When the GL section list is built for the "Entire Base" option, GL9_ENTIRE_BASE, the code does not recognise it. It falls to the unknown-section path, so an empty section list is sent. Entire Base should resolve to every section of the account, the same way the entire field does, so that lookups and filters using it cover the full account.

The section resolver switches on the selected GL field and adds the matching GL9 section constants to `sections`. One of the existing cases adds PREFIX_A, PREFIX_B, PREFIX_C, BASE and SUFFIX in that order; its label is above the lines I'm working in, and I think it is the entire-field case. `GL.GL9_ENTIRE_BASE` has no case of its own, so it lands in `default`. That path adds nothing, and an empty string goes out as the section list. Entire Base spans the whole account, so it should produce the same five sections.

I'll give it its own case that adds the five sections in the same order, with a comment explaining why. I'm not folding it into the existing case as a stacked label, because the two options are conceptually distinct and may diverge later. No other code needs to change. A test should check that Entire Base yields all five sections in order, and that unknown values still produce the empty list.